In the file picker dialog, a directory load that has been cancelled can still replace the item list once its background work finishes. It can also clear the busy indicator while a newer load is still running. A superseded load should leave neither the list nor the busy state changed, so the list and spinner reflect only the current navigation.

The loader runs the listing on a background task with a cancellation token and sorts the result so directories come first and names follow in case-insensitive current-culture order. The token is passed to the task, which only stops the task from starting. It does not stop the continuation if the work already finished. So after the await, a stale load assigns a fresh ObservableCollection to Items and overwrites what a newer navigation produced. Its finally block also sets IsBusy to false unconditionally, which hides the spinner while the newer load is still going.

I add a ThrowIfCancellationRequested right after the await, before Items is assigned. In finally, I clear IsBusy only when this token was not cancelled. That way the newest load, which presumably cancels the previous source before starting, owns the busy flag. Checking inside the lambda is not enough, because cancellation can land between its completion and the assignment.

I still need to check that the existing catch treats OperationCanceledException quietly and shows no error. I also need to confirm that every path that cancels the token either starts a new load or resets IsBusy itself, for example when the dialog closes. Otherwise the flag could stay true.

A test should start a slow load, start a second one, and then let the first finish. It should assert that Items holds the second result and that IsBusy stays true until the second load completes.